While the game is paused, a press on the pause popup passes through and fires a shot on the board underneath. A press on the popup should only act on the popup. Once play resumes, the same press should shoot as usual. Otherwise pausing can silently change the game state.

The shooting input probably reads presses on the board no matter what is on screen. Its only check may be whether the press lands in the valid aim area. So a press at a board position like 584, 970 still fires while the pause popup is open on top. The fix belongs in the shot input: it should skip presses while a popup owns input or the game is paused. Making the popup swallow clicks another way would leave other overlays open to the same leak. The exact gating depends on how PlayerManager tracks shown screens, and I still need to look at that.

The test opens the pause popup through the manager's ButtonPause. It then presses a board point and asserts that GetShowCount stays at 2. That probably means the popup is still up and no shot has changed anything. It then calls ClickResume on the popup and presses the same point again, expecting the count to drop to 1. Using the same coordinates both times shows that only the pause state blocks the shot, not the position. I also need to confirm that resuming clears the blocking state right away, so the first press after resume is not lost.